The UI scripts are still written in an older Unity style. Prefab clones from Instantiate are cast with "as GameObject" even though the generic overload already returns the right type. Local variables have vague names like "flag" that hide what they mean. I want UIApplyPerk tidied so it reads clearly and matches the cleanup going on in the other UI scripts, with no change in behaviour.

In UIApplyPerk, the perk-display method and the apply-animation coroutine call Instantiate on m_mesh, m_pfx and m_confetti, and each result is cast with "as GameObject". If those fields are typed as GameObject, the generic Instantiate<T>(T, Transform, bool) overload already returns GameObject, so the cast is redundant. If they are typed as Object, the compiler would pick the non-generic overload instead. Dropping the cast then only compiles when the field types are GameObject, so I need to check m_mesh, m_pfx and m_confetti. The sibling scripts are losing the same casts on their GameObject and Car clones. The loop over Car.LocalPlayerCar.Perks sets a bool named "flag" when the perk is already owned. That flag then disables m_applyButton and switches m_statusBacking to m_cannotApplyColor.

I'm renaming "flag" to isDuplicate so the disable branch explains itself. I'm leaving the loop alone: rewriting it with Contains or an early break would be tidier, but it widens a pure-readability change. The rename is local, so nothing else has to change. Nothing here needs a new test. The checks are that the project compiles and that applying a perk the car already has still disables the button.